Move the tray icon in App off Hardcodet.Wpf.TaskbarNotification and onto H.NotifyIcon. After the switch, the notification icon still has to appear in the system tray as soon as the agent starts, with its view model bound. Otherwise users have no tray entry point to the agent.

App currently imports Hardcodet.Wpf.TaskbarNotification. It takes the notifyIcon it is handed, stores it in _notifyIcon and sets its DataContext to notifyViewModel. Hardcodet's TaskbarIcon registers the shell icon as soon as it is constructed, so an icon defined in resources shows up without any further call. H.NotifyIcon behaves differently: an icon kept only in resources is not created until something asks for it. If I just swap the using and the type, the app starts with no tray icon. So I call ForceCreate on _notifyIcon right after the DataContext is assigned, which means the bindings are in place when the icon first appears.

I pass enablesEfficiencyMode: false because turning on efficiency mode could throttle the process. This agent keeps running for the whole process lifetime (the wait below is started LongRunning for that reason), so throttling is unwanted. The XAML that declares the icon, the package reference and the view model bindings probably also need updating to the H.NotifyIcon namespace. A test should check that the tray icon exists after startup and shows the bound state.